Three CRM screens on the phone misbehave. A filter set in one region still applies after switching back to NAFTA, so its list stays cut short. A contact with no group or region breaks the Contacts list, and contacts after it go missing. A manufacturer with no logo, like Kestrel Cars, is left out of Manufacturers. Every record should show.

The existing region test filters a list until only the Autovia entries remain and Motrix is gone. Nothing checks what happens after that. The filter is probably kept in one shared place rather than per region, so it stays on when the user goes back to NAFTA. I want the filter to belong to the region it was set in. The test should go back with "tap NAFTA", "tap All" and check that Motrix is listed again and that "Count: 3" shows. Simply clearing the filter on every switch would be the quicker fix, but it would also wipe the filter of a region the user comes back to.

For Contacts, a contact with no group or region probably fails while its row is built. That loses the row and every row after it, so one missing field can hide most of the list. I add a test that opens Contacts and expects both Inés Prado and Youssef Amrani, so the contacts after the bare one are covered too. The manufacturer code probably expects a logo for every entry. The existing sort test should also list Kestrel Cars and check it sits in alphabetical order between Brenner Motors and Volkar. Other screens still need a look for the same kind of missing-field problem.